The purchasing view code is inconsistent about how it reaches the same things. The two reward amounts on a product record are read through several different getter names across the class's partial files. The localization provider is fetched through assorted instance accessors when `LocalizedTextProvider.Default` is the norm. Some coroutine names do not say what the routine does. This makes the purchase-success and not-initialized popups hard to follow and easy to get wrong. Every place should use one accessor name per concept, and the popups players see should not change.

After a validated purchase, this part of `PurchasingViewManager` picks one of four success popups from the product record's two amounts. It shows the plain "pmtsuccess" popup when the record is null or both amounts are zero. It calls `ShowDiamondsAndEnergy` when both are non-zero, `ShowDiamonds` when only `FirstId` is non-zero, and `ShowEnergy` otherwise. The bulk branch closes through `OnPurchasingViewLeave` and the single branch through `OnPurchaseSuccessClosed`. Both read the amounts with `GetAmount()`. Other partial files read the same kind of values with `GetValue()`, `GetValue2()` through `GetValue5()`, `GetPrimaryAmount()`, `GetBaseAmount()` and so on. No reader can tell whether these differ.

I want one name for reading the amount, and `GetValue()` is the obvious choice because it is already used for `FirstId` and the account currency fields. I am renaming call sites rather than keeping `GetAmount` as a wrapper, since a second name is the confusion I am trying to remove. Before switching I still need to check that `GetValue()` returns exactly what `GetAmount()` returns on these fields. If `GetAmount` does any conversion, the zero checks and the displayed numbers would shift. This is a rename, so the branch conditions, their order, and the values passed to the Show methods stay as they are.

The not-initialized popup fetches its "preview" title through `LocalizedTextProvider.AlternateInstance()`. The success popups in the same method use `LocalizedTextProvider.Default`. I will use `Default` here too. It probably resolves to the same provider, but I need to confirm that. If `AlternateInstance` carried a different language preset, the title text would change. The other two providers in that call, `AppOpenAttributionInstance` and `WarningImportAltInstance`, are left alone for now and still need a separate look.

In the purchase-intent path, the coroutine started when `currentIntent` is `PurchaseOrigin.PurchaseIntent` is called `RunCleanupRoutine`. That name does not describe a purchase-intent flow, so I am renaming it to `PurchaseIntentRoutine`. `StartCoroutine` takes the method call directly, so the declaration in whichever partial defines it must be renamed in the same step, or the build fails. The `return` right after it stays, so nothing else in that branch runs.

This has to be done across every partial of the class at the same time. That covers the sibling coroutine launches such as `ProductPurchaseRoutine`, `PurchaseRoutine`, `PurchaseProductRoutine2` and `WaitForFacebookRoutine`. It also covers the singleton accessors that collapse to `ItemCatalog.Instance`, `AppManager.Instance` and `LocalizedTextProvider.Default`, and the currency text updates that move to `GetValue()`. Once the old getter variants have no callers, I can check whether they can be removed.

A test should fix the popup selection for each case, in both bulk and single mode:
- a null record gives the plain popup;
- zero and zero gives the plain popup;
- FirstId 0 and SecondId 50 falls through to `ShowEnergy(50)`;
- a non-zero FirstId alone calls `ShowDiamonds` with that value;
- two non-zero amounts call `ShowDiamondsAndEnergy` with both values.

It should also check that each mode wires its own close callback. For the uninitialized store, a test should confirm the popup still opens with `ViewId.popupPurchaseNotInitialized` and the title for the "preview" key.